The map screen's controller no longer builds against the current model library and resource set. It still uses old sound and drawable resource names, a few model enum names that have since changed, and null checks on coordinates. Because of this, hit, fire, aircraft, alarm and radar sounds cannot be resolved, and the main map bitmap is not found. Please bring this file in line so it compiles again. Every sound should map to the right clip for its index, and the land/water decisions for hit sounds, ship firing and patrol orders should be based on the water area.

The controller maps numeric sound indices to clips through a set of switch methods. The fire switch covers indices 0, 1, 2, 5, 7, 12, 14, 17, 19 and 20, and it returns ids such as Cannon1, Cruisemissilelaunch and Missile8. The hit switch returns Explosion1 for case 0, which means it is shifted by one against the index. Its case 12 picks Explosionbigground or Explosionbigwater, and case 18 returns Nuclear_blast. The aircraft pickers use F_lg, B_lg, Hv_copter and Lt_copter names numbered from 1. The current resource set names clips by their index instead: Weapon0 to Weapon20, Explosion0 to Explosion18 with Explosion12l and Explosion12w, Fighter0 to Fighter9, FighterP, Bomber, BomberP, HvyCopter, LtCopter and Ship numbered from 0. The single-purpose sounds now have descriptive names: AlarmWMD, RWR, Lock, Recon, Inject, Cyberattack, and Dogfight/DogfightP. The main bitmap is now Main_50 rather than map_2.

I will rename each reference and not add a lookup table or reflection over the resource names. The switches already enumerate exactly the supported indices and return -1 otherwise, so only the constants change. Keeping them as constants also keeps every id checked at compile time. The random pickers keep the same ranges (10, 4, 8, 4, 6, 7 and 3), and their defaults point at the zero-numbered clip. For the dogfight sound, I keep the existing split. A flight with flag 1 or a copter gets the clip that used to be Plane_loop, which is now DogfightP. Every other flight gets the one that used to be Plane_loop_fighter, which is now Dogfight.

The model has also renamed some values. The area enum now has XWaterArea, and the old code tested against XOffMapArea. The comment next to it already says "off-map areas, meaning water", so testing for water is what was meant. This matters in four places. In the hit sound it decides is_land and therefore the 'l' or 'w' suffix for clip 12. In the patrol check, ships may only patrol water and land units may not. The last place is the ship-firing branch of the order logic. The radar warning compares the target index against XAirIndex. The lock check compares weapon.Type against OrdnanceValue.XAirToGround and no longer uses the old OrdnanceType member.

The coordinate type probably can no longer be null, since the model offers Coordinate.Invalid and Coordinate.IsValid. This affects three order builders: land, return to base, and attack. Each one sets up "to" before trying candidates in priority order. I will start "to" at Invalid and test it with IsValid, and keep the same early return of false. In the attack builder, the order is only built from to.X and to.Y when the coordinate is valid, so the fall-through to a fly-to order still happens when nothing can be attacked.

Other files change along with this one. The drawing code now uses the renamed Counter flags, and the view library has its own Resource class. The resource ids that exist in the app's generated Resource still need a check against the actual raw and drawable files, especially the case 12 pair and the zero-based numbering. A resource id that is missing shows up at build time, but one that points to the wrong clip does not.

A test should cover four things. First, each switch index returns a valid id, and unknown indices return -1. Second, a hit on land picks Explosion12l and a hit on water picks Explosion12w. Third, ship patrol is allowed only on water and land-unit patrol only off water. Fourth, the land, return and attack builders return false and add no order when no valid destination is found.